The cube's Start method compares startRotRandom against a local boolean that is always true, purely to decide whether to apply a random starting rotation. That indirection obscures a simple flag check and confuses readers. Simplify it while keeping behaviour identical.

Right now Start declares a local startRotIsRandom, sets it to true, and then checks startRotRandom == startRotIsRandom before applying a random rotation. The local never changes, so the condition is just a check on whether startRotRandom is true. The variable and the comment explaining it add nothing except a moment of doubt about whether the value could ever be false. I'll drop the local and its comment, and compare startRotRandom directly against true. I could write a bare if (startRotRandom), but keeping the explicit comparison is closer to how the rest of this method reads, and it behaves the same.

No edge cases arise, because a bool has only two values. The random-angle branch and the lookup of cubeControllerScript above it stay untouched. A test should confirm that a random rotation is applied only when startRotRandom is set and never otherwise.